When the Track Manager's preferences change so that the library, active or deactivated folders point somewhere new, the tab still shows rows, cards and view state from the old folders until the rescan finishes. The old index should be gone at once, so stale tracks never appear alongside, or in place of, the new folders' content.

Today the preference-change path works out two things. One is `primarySourcePathsChanged`. The other is `managedContentRetired`, which is true when the deactivated path changed and either rows had been detected or the deactivated content changed. The path then flags a pending render, selects the Track Manager tab and decides whether to scan. Nothing clears the existing index first. The grids and venue cards therefore keep the old folders' rows while the new scan runs, and their selection and view states carry over. I'll drop the rows right after `SelectPrimaryTab(1)` by calling `ResetTrackManagerRowsAfterPreferenceChange`, when the source paths changed or managed content was retired.

A pure mode change keeps its index, as the comment below says, so the reset must not fire there. I also skip the reset when `trackManagerScanInProgress` is set, because clearing rows under a running scan could race with it. That case probably needs a look. Tests should change folders and check that no old track shows before or after the rescan, and that a mode-only change leaves the rows alone.